Two load-module (LD) paths are wrong on a live bus. In single mode, when the selected channel belongs to an existing LD parallel group, the prompt calls it a "Series Group". Answering Yes then deletes a series group on the DC supply and leaves the LD parallel group in place. Separately, refreshing an LD channel shows the load's current in the hidden current box, not in the box the load option labels "Current". DC current reads also go through the AC driver. The prompt and deletion should match the LD parallel group, and each module's readings should come from its own driver into the visible field.

In the single-mode branch for the LD module, the code sets lastOptGroup to 3 and looks up the LD parallel catalog. It pulls the group number out of moduleGroupStr with utilities.Left and utilities.Right. The existing comment says it so the mismatch is plain: the MessageBox talks about a "Series Group", and on Yes with busType "1" it calls DCdriver.System.Group.DeleteSeries. I'll change the text to "Parallel Group" and call LDdriver.System.Group.DeleteParallel with the same parsed number. The parsing itself is right for this catalog and stays as it is.

Further on in this configure handler, the DC read goes through ACdriver.OutputPhases using the DC channel name, as the comment admits. The DC interface is IElgarRDCChannel on DCdriver.Channels, so I'll read Source.Current.Amplitude there and drop the comment. The LD block reads and writes txtModuleCurr, but the load option hides that box and relabels txtModuleVolt as "Current". So the offline fallback and the formatted result both have to use txtModuleVolt. I'll add a short comment there because the relabeling is not obvious from the name.

The same mix-up probably shows up in other places, and they need to change together: the refresh handler's DC and LD reads, the LD set path that parses the current from the text box, and the LD reset/zero paths. All of them should use txtModuleVolt for loads. I could make the current box visible for loads instead, but the form's labeling already treats the voltage box as the load's current, so following that disturbs less. In offline mode an empty box should still fall back to "0" before parsing. Other places where the modules' drivers may be mixed up need a separate look.

Tests should define an RLD parallel group such as "7,6" and configure optLDModule/optSingle on channel 7. They should assert the Parallel prompt text, that the RLD parallel catalog is empty afterwards, and the completion status. The configure assertion for the LD module should read txtModuleVolt. After setting slot 7's current to 6, refresh should show "6" in txtModuleVolt.